The pause menu's code still calls its "return to main menu" button a map button, even though its label reads MENU and the press is logged as "menuPressed". The names throughout the dialog disagree with what the button does. Its positions, press flag, handler and comments all say map, and a few locals have placeholder names such as `test` and `states1`/`states2`. This misleads anyone reading the pause or hide logic, especially the branch that decides whether to restore the board. The wanted outcome is names that match what each element is, consistent with the play-start dialog, with no change in behaviour.

Today the pause dialog builds four stacked buttons: continue, level end, restart and a fourth that everything internal calls "map". That fourth button carries the localized "MENU" text. Its touch handler logs "menuPressed" and disables the tutorial, and its press flag is read in the hide path. There, when the flag is not set, the board is tweened back and the tutorial box restored. So the code's own comment already says this button means "going to the main menu", and only the identifiers still say map. That mismatch is the whole problem. Someone reading `if (!mapButtonPress)` has to cross-reference the comment to understand it.

I want the names to describe the feature. The button becomes `menuButton`, the press flag `menuButtonPress`, the handler `onMenuButton`, and the cached positions `onScreenPosMenu` and `outOfScreenPosMenu`. The play-start dialog already names its handler `onMenuButton` and its positions `onScreenPosMenu`/`outOfScreenPosMenu`, and its button field is being renamed from `mapButton` to `menuButton` in the same pass. Matching those names means both dialogs read the same way. The comments in the show tween ("the map button has the longest duration…") also need to say menu, or they will point at something that no longer exists.

While I'm in `onInitialize`, I'll fix the other placeholder names. The `UITextInstance test` local is reused for all four button labels. I considered giving each label its own variable, the way the play-start dialog does. But each instance is handed to `loc_texts` and parented to its button immediately, so nothing needs to hold it afterward. One reused local named `buttonText` is enough and keeps the blocks uniform. The state-image arrays `states1`, `states1down`, `states2` and `states2down` become `melodyStates`, `melodyStatesDown`, `sfxStates` and `sfxStatesDown`. Then the `UIStateButton.create` calls say which images belong to which toggle.

Several things must stay exactly as they are. The localization keys passed to `LanguageManager.getText` and used as `loc_texts` keys ("UNPAUSE", "EXIT", "RESTART", "MENU") are probably looked up elsewhere for language switching, so they keep their spelling. The analytics strings in `ParseManager.LogEvent` also stay, so reporting continuity is not broken. Layout values are unchanged: the menu button's offset of 3.0 button heights, the `zin` depth and the tween timings with their 0.1 s steps. The `loc_texts` entry for the menu label is still parented to the same button object, just under its new name.

Every rename here is a private member, so the compiler will catch any missed reference inside the file. The `onTouchUp` subscription and the two `positionFromTo` calls whose animation's `onComplete` drives `onShownAction`/`onHideAction` are the spots to double-check. Using one identifier throughout keeps any stale `mapButton` from surviving in a comment or conditional. I should still search the project for any outside reference to these names, though being private they should have none.

Since behaviour should be identical, a check should confirm the pause menu still slides in all four buttons staggered, with the menu button last and completion firing from its animation. Pressing continue or restart must still restore the board and tutorial on hide. Pressing menu must still leave the board shifted and skip the tutorial restore. Pausing again after a menu or restart choice must start with both press flags cleared, as the show path already does. The labels should still show correctly translated text after a language change.